When the add-propagation path is called without a condition, the combined predicate still calls the missing condition, so propagation throws instead of acting on every node with a non-null O. A null condition should simply mean "no extra filter".

Right now the add path builds a state whose conditionToAct is n => n.O != null, then ANDs it with the caller's condition through AndPredicate. AndPredicate only guards the first argument: if a1 is null it returns a2, but otherwise it always builds n => a1(n) && a2(n). The comments even admit this: a null second predicate is not handled, so with a null condition a2 gets invoked as null. Since a1 here is always the non-null O check, any node with a non-null O reaches the null a2 and the call fails during ParallelPropagate.

I'll make AndPredicate symmetric: if either side is null, return the other unchanged. Both null yields null, which seems right, though how a null conditionToAct is handled downstream probably needs a look. Fixing it inside AndPredicate rather than at the call site covers any other callers too. I'll update both comments to match. A test should propagate with a null condition and check that nodes with non-null O get the action, nodes with null O don't, and nothing throws.